The test harness always boots a brand-new player with a fresh, throwaway data folder. So a test cannot restart the game as the same player. That rules out checking what survives a restart, such as tutorial progress saved in PlayerPrefs. Tests need a way to boot again on an earlier boot's saved data.

Right now the GameHarness constructor resets EngineHost, clears the Messenger listeners and points EngineHost.persistentDataPath at a new folder under the temp directory, named by a fresh Guid. Each harness is therefore a new player. The player's saved state lives in that folder, and the path is lost once the harness is disposed. The tutorial tests need to start the tour, dispose, and boot again to see that the header's tutorial popup offers "Continue" from where the player stopped. That needs the same folder again.

The smallest fix is an optional dataPath parameter, defaulting to null. When it is given, persistentDataPath uses it; otherwise the Guid folder is used as before, so existing callers keep their behaviour. I keep the listener clearing and EngineHost.Reset, since a second boot should still be a fresh process-level start. Only the disk is shared. The caller has to read the first boot's path, probably from EngineHost.persistentDataPath, before booting again. A test should check that progress written in one boot is read back in the next.